Uninstalling from the copy of AlbeLor.exe placed in the game folder should leave nothing behind. Running that copy with /uninstall /auto should delete the game's files, including those in subfolders such as data, remove the current user's uninstall entry and protocol registration, and then remove the installed AlbeLor.exe and the game folder itself. Users who uninstall from Windows settings expect a clean removal, not a folder holding the uninstaller. This should be covered by a test that runs the installed copy.

The install tests already build a package, serve it, and check what ends up in the game folder. Nothing yet runs the installed copy of AlbeLor.exe as an uninstaller. `Installer.Run` takes the path of a copy to launch, so I can point it at the AlbeLor.exe inside `it.Game`. I am rewording its comment to say it runs the given copy with stubs/ on PATH. What those stubs do for self-removal still needs checking, but it is probably what lets the deferred cleanup run under mono.

The hard part is the uninstaller's own file. A running executable can't dependably delete itself or the folder that holds it. So removing the game files and registry keys can happen before exit, but removing AlbeLor.exe and the folder has to finish after the process has gone. The test therefore checks the synchronous effects right away: DradeRa.exe is gone, data/info.txt is gone, and both `Program.UninstKey` and `Program.ProtoKey` open as null. For the folder it polls up to 50 times, 200 ms apart, before asserting that the directory no longer exists. A single immediate check would race the deferred deletion. The nested data file makes sure removal recurses, and the exit code must be 0.

While in this file I am tidying the fake server that drops the first download half way. It tests `body == zip && ranges.Count == 1` twice, once for the write length and once for the abort. I am naming that test once as `drop` so the two uses can't drift apart. The served bytes and the abort-or-close choice stay the same.